When a model mixes materials, the element stresses written to the report do not reliably use each element's own material properties, so σx comes out wrong for some elements. Every element's stresses should be computed with its own material's Young's modulus and Poisson's ratio.

In the stress routine, the call to ElemMatrix(J, JC, K2, E, rnu) computes the Gauss-point stresses, and the third argument is probably the element's material index or a slot ElemMatrix fills with it. K2 already has another job in this routine. Sharing one variable between two roles means either the material lookup sees the wrong value, or ElemMatrix overwrites K2 and later code that relies on it breaks. A single-material model hides both cases. I will declare a dedicated Integer KM and pass it in place of K2. That is simpler and less risky than reworking how K2 is used elsewhere. I still need to check ElemMatrix's signature to confirm whether KM has to be set from the element data before the call.

To pin this down, a test needs two elements with different materials. It should leave unused gaps in the material numbering (elements using materials 1 and 3) and give one element a higher E. With ν=0 and face pressures p and 2p, the checked value is the maximum σx, which should be 2p. The test input helper must also support writing several materials.